When a smu common setting is first preset with arithmetic operations and later preset through the overload that takes no arithmetics, the arithmetic columns (for example a computed "R") still show up in reads. The wanted outcome is that a preset without arithmetics leaves only the monitored and sourced columns, and that dropping those columns counts as a layout change.

Today the overload without arithmetic channels replaces `this.arithmetics` with a `NullArithmeticSetting`, so no old expression is applied in Read. As its own comment admits, though, the NaN reader left by an earlier arithmetic preset is not rebuilt. In Align the code rebuilds `this.monitor` and `this.source` from the new decoders and generators and keeps `this.arithmetic` as it was. A zero-sample Read therefore still reports the old arithmetic column keys. The updated flag only compares monitor, source and indexing, so even a fixed reader would go unreported as a change. I could reset the NaN reader inside the overload itself, but Align is where the other readers are rebuilt and where the before/after comparison is made, so it is the consistent place for it.

In Align I plan to snapshot `this.arithmetic.DatumDscrs` along with m and s, then replace it with an empty `NanDataGeneratorSet`. The change check gets one more `IsIdentical` comparison, so going from arithmetic columns to none sets `updated`. I still need to check whether the arithmetic overload calls Align before it fills `this.arithmetic`. If Align ran after the fill, it would wipe the generators that overload just set up. The stale comment in the overload also needs rewording. A test should preset with an enabled operation "R", assert that "R" appears in the read columns, then preset without arithmetics and assert the columns are exactly V1 and I1.